The value list for construction subtypes reads the "Construction Subtype" column, but its local names are misleading. They call the column index `workerIndex`, the current value `group`, and the seen-list `types`. None of this describes subtypes, and it looks copied from unrelated code. Please make the names say what they hold, so the loader reads clearly and is easy to maintain. Behaviour should stay exactly as it is.

The constructor builds the value list from the embedded AllowableBuildingHeight resource. It reads the header row, finds the index of "Construction Subtype", then walks each line. It takes that column, skips values it has already recorded in a list, and adds each new one as a GH_ValueListItem with a quoted value. The logic is fine, but the names are wrong. `workerIndex` and `group` suggest a different domain. `types` is confusing in a subtype loader, and probably even more so next to the sibling loader for "Construction Type", which I'm tidying the same way with `typeIndex` and `type`.

I'll rename to `subtypeIndex`, `subtype` and `subtypes`. I'm only renaming: no HashSet, no real CSV parser, no guard for a missing header. The comment already says a missing header gives an index of -1 and a throwing lookup, and that fields can't contain commas. Changing any of that would mix a behaviour change into a readability pass. Any test should pin down that the list items, their order, and the quoted values stay the same after the rename.